The paging code in this form has two offset calculations, one for the orders grid and one for the product list, and each ends with a stray extra semicolon. That empty statement does nothing and adds noise. The lines should be tidied so they read cleanly and analyzer warnings go away, without changing what either grid loads.

In two places the form computes a paging offset as the page number from a numeric up-down control, times classSQL.intPocetNaStranu, minus intPocetNaStranu. One uses numericUpDown12 for the orders grid dGVRV, the other uses numericUpDown4 for dGVZoznamVyrobkov. Each statement ends with a doubled semicolon. The second one is an empty statement, harmless but noisy, and analyzers probably flag it. I just drop the extra semicolon. The arithmetic, the call to classSQL.SQL with the offset and page size, and the data binding all stay exactly as they are.

This goes together with a cleanup elsewhere that removes redundant Convert.ToDecimal calls on values that are already decimal. The theme is the same: strip no-op code without touching behaviour. There is no logic change, so no new test is needed. I'll check that the project still builds and that page 1 still gives offset 0 for both grids. A quick search for other doubled semicolons in the project would be worth doing too.